The queue card stops showing the right state once a member's reservation reaches the joining stage. "Creating character", "Ready to launch" and the join/rejoin option all key on a session state that no longer marks that stage, so members who are ready see neither the launch nor the rejoin option. On WLP servers the drop-back action can also be submitted before a distance is picked. The card should recognise the joining stage for all three, and a WLP drop-back should only be submittable once a valid distance is chosen.

Right now QueueActionsViewModel decides IsCharacterCreating, IsReadyToLaunch and the WLP rejoin branch of CanJoinOrRejoinGame by matching QueueState.SessionState against SessionState.Created. The stage where a member has a reservation and is expected to log in is now SessionState.Joining. The chime trigger is moving the same way, from ReadyToLogin to Joining with a created player selected. So the queue card and the chime need to agree on one state. With the old match, a member in Joining gets no launch button, no creating hint and no rejoin, even with a created character and a live entry.

The fix is to switch all three checks to SessionState.Joining and leave the rest of each condition alone. IsCharacterCreating still needs an uncreated selected player. IsReadyToLaunch still needs a created player and, under WLP, CanJoinOrRejoinGame. Rejoin still needs an EntryId, Paused false and an ExpiresAt later than now. That expiry is only checked when the property is re-read, not on a timer, so an expired window only disappears on the next change notification. I'm not adding a timer here. I'll search the rest of the project for other matches on Created or ReadyToLogin that mean the same stage, since only this view model and the chime trigger are covered so far.

For drop-back, CanDropBack and CanDropBackLegacy already exist. WLP drop-backs also need a distance from the picker, so I'm adding CanSubmitDropBack. It is true when CanDropBack holds and either the server is not WLP or SelectedDropBackDistance is set. The submit button should bind to it. Whoever sets SelectedDropBackDistance probably also needs to raise change notification for CanSubmitDropBack, and that still needs a look.

I'm also giving the view model a constructor that takes the queue client, roster, server info and logger. It subscribes to roster property changes, the roster catalog, the server's WLP status events and server property changes, so that destinations and join eligibility follow them from the moment it is created. Tests should cover several cases. Joining with a created player should give IsReadyToLaunch and, under WLP, rejoin inside the window. Joining with an uncreated player should give IsCharacterCreating. Created should no longer match any of these. CanSubmitDropBack should be false under WLP with no distance and true without WLP.